The menu offers a "Try Pro" entry under the IncludeGoPro setting, but there is no way to buy the full version from the same place. Users who have already decided should be able to buy directly, with the buy option shown under the same conditions as the trial entry.

Right now the block guarded by IncludeGoPro and !Keyboard.F5 adds just one item, "~TryPro", drawn with the Icons.BuyFull icon. The last two arguments are false, and going by the comment that trial item never lands on the toolbar. There is no buy entry, so a user who wants the full product only gets pointed at a trial. I want a purchase entry that follows exactly the same gating, and placing it inside the existing block gives me that without writing the condition a second time.

Rather than building a new item from strings and an icon the way "~TryPro" is built, I'll add the shared CommonMenus.BuyFull definition to the group. That way its label, help text and shortcut stay in one place. I still need to check how CommonMenus.BuyFull handles toolbar placement, since the comment only promises that the trial stays off the toolbar. The comment itself should change to describe both entries. A test should confirm that both items show up when IncludeGoPro is set and Keyboard.F5 is false, and that neither shows up when either condition is not met.